Log calls in the feed code and elsewhere still pass severity values such as LogLevel.None, LogLevel.Short and LogLevel.Minimal. Errors and warnings should be logged with levels that reflect how serious they are: fatal or repeated-failure messages as critical, and routine per-file or retryable problems at normal verbosity. Then filtering by level behaves predictably.

In this file, a failure while processing a file message is logged at LogLevel.Short. That happens in both branches, whether or not the criteria queue is a FileMessageQueue with a known folder path and user. The most-recent-error path is logged at LogLevel.None, even though it records mostRecentErrorMessage and mostRecentErrorMessageTime and is the serious failure path. Calling None a level for an error is misleading. I am moving these onto the Normal/Critical scale: Normal for the per-file problems and Critical for the recorded error. Per-file problems are expected to recur and should not sit at the highest severity. The recorded error is what an operator needs to see.

The same mapping applies in the related files. The retryable FlowRetryException info messages in the weekly and periodic feeds move from Short to Normal. Startup and unhandled-dispatchee errors move from Minimal or None to Critical, and the fax-server event warnings move from Minimal to Critical. Other callers of the old level names probably still need a look. A test should check that each of these messages is emitted at its new level, and that the message text and the FileError.Known and FileError.Unknown resource keys stay as they are.